BinaryUtil has two small maintainability problems. The byte-ordering copy helper uses cryptic local names (lbuf0, lbuf) that hide what each buffer is for. The two UpdatePadding overloads also reject padding with a hard-coded 8 instead of tying the limit to the padding source they draw from, so the two could silently drift apart. The wanted outcome is clearer names and a padding bound that stays in sync with its source, with no change in behaviour.

The ordering helper makes a fresh array of sequence.Length - offset bytes and copies the slice into it. When the data is little-endian, unit is at most 1, or the sequence has at most one byte, it returns that copy unchanged. Otherwise it calls Ordering(0, unit) on the copy and returns it. The two buffers are named lbuf0 and lbuf, which says nothing about their roles. I'm renaming them to copy (the plain path) and ordered (the byte-swapped path). This is a rename only: the allocation, the slicing, the Ordering call and the return values stay the same. I'm keeping the early-return branch and the ordering path separate instead of merging them. Merging would also work, but it goes beyond what this cleanup needs.

Both UpdatePadding overloads, the IBufferWriter<byte> one and the IByteBuffer one, return 0 when padding <= 0 or padding >= 8. I'm changing the upper bound to PADDING.Length so the guard follows the table it protects. I still need to check where PADDING is declared and how UpdatePaddingInternal uses it. If its length is 8, behaviour doesn't change. If it isn't 8, this change actually moves the accepted range, so I have to confirm that first. Tests should cover padding of 0, a negative value, PADDING.Length - 1 (writes that many zero bytes and advances the writer), and PADDING.Length (returns 0 and writes nothing), for both overloads.